Scheduled XML download requests (NF-e, NF-e Entrada and NFC-e) should be read from and processed against the MidNotaDownloadXml data source. Today the download processing still works with the older MidDownload data source, so it neither lines up with the rules and entity the scheduler now loads nor builds against the new entity. After the move, each request must still pick up only the issuing company's invoices in the requested number and date range, plus the requested GPECON for NFC-e. The notification e-mails must still go out under the issuing company's account.

Today this file works on download records from the Beltaro.MID6601.BO.MidDownloadDS namespace, through the MidDownloadDS alias. It reads download.IdCadastro and download.IdGpecon for three things: the NFC-e query (GetNotasNFC_DownloadXML), the link e-mail (Envia_Email_Download_XML_Link) and the attachment e-mail (Envia_Email_Download_XML). The new entry point ProcessaAgendamentoDownload gets its MidDownload from MidNotaDownloadXmlRules.GetMidDownloadDados. That entity lives under MidNotaDownloadXmlDS, where the emitter and GPECON fields are called IdCadastroEmissorFk and IdGpeconFk. So the old names no longer fit what callers pass in.

I'll point the existing MidDownloadDS alias at Beltaro.MID6601.BO.MidNotaDownloadXmlDS rather than rewrite every qualified reference in the file. References to MidDownloadDS.* then resolve to the new data source without touching each use. I'll also move the Domains alias inside the namespace block. That is probably needed to avoid a name clash with something the already imported MidNotaDownloadXmlDS namespace brings in, and I still need to check that Domains.* references resolve as intended. The rest is renaming the property reads: IdCadastro becomes IdCadastroEmissorFk and IdGpecon becomes IdGpeconFk. The invoice-side fields keep their names (f.IdCadastro, f.IdGpecon). The same renames are needed in the NF-e, NF-e Entrada and the other NFC-e query, where the download fields are compared against those invoice fields.

IdCadastroEmissorFk goes through Convert.ToInt32 as before. If it is nullable, a null would become 0 and the e-mail would go out under no real company, so the nullability needs a look. Paging is unchanged: it still uses UltimoIdNota and a 1000 limit. A test should check three things. A request returns only invoices whose IdCadastro matches the request's emitter, and for NFC-e whose IdGpecon matches its GPECON, within the number and date bounds. A resumed run starts after UltimoIdNota. Both e-mail paths receive the emitter's id.